When a saved canyon level is loaded, the canyon's start-room merchant ends up out of place. The start room is pivoted without the shop moving with it, so the merchant no longer stands inside the room with the player. The merchant should stand inside the loaded start room, alongside the player.

Right now ZoneStartRooms.Register furnishes every "Start" room with Pivot as the last step. For the canyon, the scene builder builds the start room, marks its north doorway and then calls CanyonMerchant.Build(start). The pivot that moves the room to its stored spot probably runs separately from that builder, so the merchant is not laid inside the room the player ends up in. The fix is about ordering: the canyon start room should pivot only after its merchant is in place. I'll make Pivot public. The Furnish hook will skip it when ZoneLevels.ZoneOf(CurrentLevel) is Canyon, and the canyon scene builder will call ZoneStartRooms.Pivot(start) right after CanyonMerchant.Build.

I could reorder the furnish registrations instead, but that would be fragile, because FirstScene relies on this one registering last. Other zones still pivot through the furnish hook as before. Pivot keeps its own early return when the level isn't the zone's own or has no spot.

The existing canyon load test should also check that the room's bounds contain the "CanyonMerchant" child, not only the player.